When the SCHEMAINFO table in the WinCan meta database has no rows, or no row has a DATEUPDATE value, the startup version check crashes on an invalid cast. The check should still run in that case and treat the meta database as having no recorded update date, without throwing.

The code opens the WCMETA connection and runs SELECT MAX(DATEUPDATE) FROM SCHEMAINFO. It then casts the result of ExecuteScalar straight to DateTime. MAX over an empty table, or over a column that is all null, returns a database null. Depending on the provider, ExecuteScalar can also return plain null. Either way the direct cast throws before the comparison ever runs, which aborts the whole check.

I'll keep the raw scalar in its own variable. If it is null or DBNull.Value, I'll fall back to DateTime.MinValue; otherwise I cast as before. That way the rest of the method still gets a real DateTime, and metaScriptDBVersionText is still built from ToShortDateString. MinValue reads as "older than anything", which fits a database with no recorded update, so the later comparison should probably treat it as out of date. I still need to confirm that against the comparison logic. A test should cover an empty SCHEMAINFO, a table whose rows all have null dates, and the normal case where the real date comes through unchanged.